DisplayAboutBox builds the About dialog's three label/value lists in two inconsistent ways. The server-and-branding list is filled in a hand-written loop, while versions and properties each repeat the same long Select projection inline. This duplication is noisy and invites drift. The dialog's contents and behaviour should stay exactly as they are.

Right now DisplayAboutBox logs the info and then makes three lists of KeyValuePair<string, string> from AboutItem sequences. The first list concatenates GetServerInfo with GetBrandingItems and fills a List in a foreach. The other two, from GetAllVersions and GetAllProperties, each spell out the same Select(...).ToList() inside the AboutDialog constructor call. Every conversion maps Label to the key and Value to the value, so there is a single mapping written three times in two styles.

I'll keep it inside the method as a local Func that turns an IEnumerable<AboutItem> into the list, and call it three times. It is too small to be worth a separate private helper. Order is preserved because Select keeps sequence order, and ToList still gives AboutDialog concrete lists, so nothing downstream changes. The only thing to pin down is that all three sections show the same label/value pairs, in the same order, as they do today.